The database connection strings have fixed server addresses built into the code. The Azure-style strings always point at one named host. The QualiSpace SQL path always sets its IP to one fixed address. The template service URL elsewhere is also fixed. So every installation talks to the same servers, and moving to another server, or running everything locally, means rebuilding the program. Each user should be able to set the QualiSpace SQL server address and the Azure server address themselves, as per-user settings. When nothing is set, both should default to this machine.

Right now the class builds several connection strings from literals. The Azure getter and the per-catalog Azure branch both hard-code the host after "Server=tcp:", with port 1433. The other getter assigns a fixed IP to DB_IPAddress before setting DBName "CQ_KXPRJ" and the app_login credentials. None of this can be changed without editing the source. The template URL in the other file has the same problem. There, mURL is being turned into a property that reads "KXNetURL" from Application.UserAppDataRegistry and defaults to the loopback address. I want the database side to follow the same pattern so the configuration story stays consistent.

I'll add two static read-only properties, ServerIP and AzureServer. They read "KXNetServerIP" and "KXAzureServer" from the user app-data registry, each defaulting to "127.0.0.1". The Azure strings will splice AzureServer in where the fixed host was, keeping ",1433" and every other key. DB_IPAddress will be set from ServerIP. I'm making these properties rather than fields loaded once at startup so they are read on each use. A value changed in the registry then takes effect on the next connection, with no restart and no initialisation order to worry about. The cost is one registry read per connection string, which is negligible. Another option is to reuse DB_IPAddress for the Azure host as well. I'm not doing that, because the comment states the Azure form deliberately ignores DB_IPAddress, and the two servers really are separate.

For edge cases: a missing value gives loopback, which probably fails to connect on a client machine until someone configures it. The value is inserted as-is, so a stray port or whitespace in the registry ends up in the string. Some settings UI should probably write these keys; that still needs a look. Tests should check that with no registry value the Azure strings contain "tcp:127.0.0.1,1433" and DB_IPAddress becomes "127.0.0.1". They should also check that a value set under either key appears in the strings unchanged, and that the two keys are independent.